The ladder editor's view and renderer code carries many unused namespace imports. In the note cell renderer, the exception type is written as a partial path starting with `Editor`, which is easy to misread because the file sits inside more than one namespace segment called `Editor`. Clean this up so each file imports only what it uses and the exception reference is unambiguous. Runtime behaviour must not change.

The note cell renderer lives under the `...Ladder.Editor.View.Editor.Renderer` namespace. It throws `LDSystemException` in two places: with `PROGRAMMING_ERROR` when `style.CellValue` is not a `NoteViewCell`, and with `OUT_OF_MEMORY_ERROR` when it catches `System.OutOfMemoryException`. Both throws spell the type as `Editor.Exception.LDSystemException`. Because the file is nested inside `View.Editor`, the leading `Editor` reads most naturally as that inner namespace, but the exception lives under `Ladder.Editor.Exception`. I will qualify both references as `Ladder.Editor.Exception...` so they point unmistakably at the intended type. A bare name with a using directive would be another option, but I want to keep the edit small and local. The file also imports `...Ladder.Editor.Resource`, which it probably doesn't use, so that import goes.

The same sweep covers the sibling renderer and HTML view files. They import namespaces such as `Editor.Control`, `View.Editor.Columns`, `GridModel.Info`, `Entity.Block.Provider`, and a `FLAG` alias that appear unused. Each removal still needs a check that no type from that namespace is referenced in the file. The check is that the whole project builds cleanly. Both throws keep the same error codes under the same conditions.